Fix misspelled local variable names in the transport layer. In the delivery SMS conversion code the courier local is spelled "couriar", and similar typos appear elsewhere in the API. These are cosmetic but make the code harder to read and search, so they should be cleaned up with no change in behaviour.

In the delivery SMS conversion, the courier is converted with ConvertUser when delivery.Courier is not null, stored in a local named couriar, and passed as the courier argument to the constructor. The misspelling is purely local: the named argument courier already uses the correct spelling. So renaming the local to courier changes nothing at runtime, and the null check and conversion stay exactly as they are. The users transport code has a similar problem with opendUsersInfo, which I rename to openedUsers as part of the same cleanup.

Since the rename is confined to a method body, no callers or public signatures are affected, and there is no serialization name tied to it. I still search the project for other occurrences of "couriar" so the spelling is consistent throughout. No new test is needed beyond the existing ones continuing to pass. At most, a check could confirm that a delivery with a courier still produces the converted courier, and one without a courier still yields null.